The lyrics parsing and KAS encoding code has some clutter that makes it harder to read than it needs to be. The LRC timestamp parser copies its result into a second variable just to return it. The KAS decoding loop casts chars to int where no cast is needed. The KAS time encoder uses buffers named as though they held UTF data when they hold plain ASCII bytes, and it pre-allocates an array only to overwrite it. A loop variable in the lyrics drawing code is named `t`. I want this tidied so the intent reads clearly, with parsing and output left exactly as they are.

The timestamp parser splits the bracketed stamp on ":", turns the minutes into seconds, adds the fractional seconds using the invariant culture, stores that in `totalSeconds` and returns it. The extra variable does no work, so I'll return `seconds` directly. In the KAS decoding loop, `KASByte1` and `KASByte2` are set with explicit `(int)` casts from chars. C# converts char to int implicitly, so the casts can go, and the value used in the `(KASByte1 - 64) * 64 + (KASByte2 - 64)` formula stays the same.

The encoder is where the names actively mislead. `timeUTF` and `timeCharUTF` hold two bytes of the form 64 plus a digit, decoded through ASCII. `timeCharUTF` is allocated as `new char[2]` and then replaced straight away by the result of `GetChars`. I'll rename the buffers to `timeBytes` and `timeChars` and declare the char array at the point where it is assigned. I'll also call `Encoding.ASCII` instead of going through `UnicodeEncoding.ASCII`. That is the same static property reached through a derived class, so the behaviour doesn't change. I'm keeping the byte-array-plus-ASCII approach rather than casting each digit straight to char, because this is a cleanup and should not rewrite the logic. The wrap loop that subtracts 20800, the two digit formulas, and the append with `GetFirstTwoKASChars` all stay as they are.

In the drawing code, `t` holds the highlighted index so the upward pass can start just above it. I'll rename it `highlightedIndex` in both places it is used. Nothing should behave differently after any of this. A useful test would be a round trip: parse an LRC stamp with fractional seconds, then encode and decode a KAS time such as 13.2 s, which should give "AB". Running these before and after the change would pin the output and show it is unchanged.